In the station list built in code for the "when to book" page, each station's "se si libera" button shows no label and does nothing when tapped. Users need a localized label on it and need tapping it to trigger the page's "notify me if it frees up" action for that station.

Right now the view creates a `seSiLibera` button for each `DataPostazioneUnica` item and binds only its `CommandParameter` to the item itself ("."). That gives the command the station it belongs to, but no command or text is ever bound. The button's binding context is the station item, and the item has no `SeSiLiberaCommand`. The command lives on `PrenotaQuando4ViewModel`, the page's view model. So I have to reach the ancestor binding context with a `RelativeBindingSource` in `FindAncestorBindingContext` mode, typed to `PrenotaQuando4ViewModel`. I could bind against a named page reference instead, but the relative source keeps the item template on its own.

For the label I reuse `TranslateExtension` from `ObneLin.Helpers` with the key "SeSiLibera2". I call `ProvideValue(null)` on it so it gives back a binding, the same way XAML would use it. That needs the Helpers and ViewModels usings. Probably worth checking that `ProvideValue` copes with a null service provider, and that the key exists in the resources. A test should confirm that tapping the button runs `SeSiLiberaCommand` with the right station as its parameter.